When the helper process fails to start and nothing comes back, this code path throws a NullReferenceException instead of going through its existing handling for a missing process. It should handle the no-process case without crashing, as the null check clearly intends.

The process comes from tmkvut.dlxlmh(pipeName), whose purpose is unclear from its name. It is wrapped in a using block, which tolerates a null value. The code then attaches a handler to process.ErrorDataReceived before the existing `if (process != null)` check. So when the call returns null, the subscription dereferences null and throws before the guard ever runs. The guard is dead code in exactly the case it exists for.

The narrowest fix is to move the subscription inside the null check, ahead of the BinaryFormatter and MemoryStream work. The handler's body stays the same: it locks on the sender and sets noErrorOutput when e.Data is non-null. I could use a null-conditional or an early return instead. Moving the code keeps everything that needs a live process in one block and does not change what happens after the guard. A test should make the launcher return null and check that no NullReferenceException escapes. It should also check that with a real process, error output still updates noErrorOutput.